The Facebook sharing code in the social networks services no longer compiles. The import for the toast helpers is wrong, and the share labels ("needs install app", "unknown share error") do not resolve to the embedded resource strings. The file needs to build again so that sharing still shows the same info and error toasts, with those same texts, as before.

The file imports Eltaria.Mobile.Core.Services.Notifications.MvxMsgToast as if it were a namespace. MvxMsgToast is a type, so a plain using directive on it fails. What this file needs from it is probably the nested ToastLength used in the SendToast calls, so a using static on MvxMsgToast is the direct fix. The other option, spelling out MvxMsgToast.ToastLength at every call, adds noise for no gain. The second problem is the bare name Share in Share.TxtNeedsInstallAppLabel and Share.TxtShareUnknownErrorLabel. Inside the Eltaria.Mobile.Core namespace tree it probably no longer binds only to the resource class in Eltaria.Mobile.EmbeddedResources. I will qualify those references as EmbeddedResources.Share, which resolves through the enclosing Eltaria.Mobile namespace. I prefer this to an alias at the top of the file because it is explicit at each use.

Behaviour must not change. The early return when XService.Instance.FacebookClient.IsInstalled() is false still sends an Info toast with ToastLength.Long. On error, response?.Message is still preferred over the generic label. The sibling Instagram service has the same bare Share references and needs the same qualification. Its Default toast type should become Info there too. Other files that use Share or import MvxMsgToast still need a look. A test should check the toast type and text for the not-installed path, and check the fallback text when the response is null or has no message.